The opening of the game is too punishing. The first wave sends three skeletons at a campfire that has only 100 HP, and the swordsmen squad starts with just 9 HP, so new players lose before they learn the controls. The first wave should be smaller, and the campfire and swordsmen should be tougher, so the early game is survivable.

Right now the first wave spawns three skeletons after the three-second countdown, and the status line reads "Врагов осталось: 3". Killing the wave in the tower scenario pays out 30 ash, probably 10 per skeleton. The campfire relies on the default max HP of its Health component, which is 100, and level 2 of the campfire adds 50. I want the first wave to send two skeletons. The per-kill ash value stays the same, so clearing that wave pays 20 ash and the status text shows "2". The spawn position check that enemies appear beyond z 20 stays unchanged.

For the campfire, I set its max HP to 200 where the scene builds it, instead of changing the Health default. Other objects probably share that component, and a global change would shift their balance too. The upgrade then goes from 200 to 250, and the saved-game scenario that loads a level 2 campfire should expect 250. The swordsmen's starting health rises to 12, so the selection panel reads 12/12. The tests should pin down the enemy count, the wave text, the ash payout, the upgrade preview text, the max HP after the upgrade, and the squad's health readout.